GetPlaces currently hides database or query failures. It logs the error and still returns a normal-looking response, often with zero records. Callers cannot tell a failure from an empty result. A failing query should reach the caller as an error, not as an ordinary empty answer.

Right now GetPlaces fills lstAddrObjType and totalRecords inside a try block. The catch block builds a message from the exception's Message, TargetSite name and StackTrace and logs it through LogFiles.Logger.Error. After that, control falls through to build a GetPlacesResponse from whatever was collected. If the failure happens before the reader callback runs, that is an empty list and a zero count. TotalPages is then derived from that zero. To a client this looks exactly like "no matching places."

I want to keep the logging and rethrow with a bare throw, so the original stack trace survives. The caller then probably gets an error status from whatever hosting layer handles unhandled exceptions. That handling, and the exact status it returns, still needs checking. I prefer this to putting an error flag into GetPlacesResponse, because that would change the contract and every consumer would have to check it. The comments that describe the swallowing behaviour need updating to match. A test should make the query throw and assert that GetPlaces propagates the exception instead of returning an empty response. It should also confirm that the error is still logged.